On the customer (Cliente) detail page, creating a new customer does not behave properly. The form does not bind to the new item. Also, when an existing customer is opened with the constructor that takes an "is new" flag, the page does not react to events the way the other constructors do. Both paths should work like the normal edit path.

The page has several constructors. The "new customer" one builds a fresh Models.Cliente with a new Guid Id and the next code from AppManager.Clienti.GetNextCode(). It sets Title to "Nuovo" and disables the page for stations that are neither Amministrativa nor Dirigente. It never sets BindingContext, so the XAML bindings, such as the Province list and the Item fields, have nothing to resolve against. The constructor that takes isnuovo sets this.nuovo but never calls AddHandler(). The page therefore probably misses whatever messages or events that method subscribes to, perhaps the address additions that another page now accepts when the current page is on the navigation stack.

I'll set BindingContext = this right after creating Item. That matches the page exposing Item and Province directly, and it avoids adding a separate view model. I'll also call AddHandler() at the end of the isnuovo constructor. I still need to check that AddHandler isn't already called elsewhere on that path, because a second subscription would mean duplicate handling. A test should open each constructor path and confirm the fields bind and that handler-driven updates arrive exactly once.